The bubble sort over spriteRenderers uses a loop flag named tmpBool, which says nothing about its meaning. A reader has to trace the loop to see that it tracks whether the last pass made no swap. The flag should carry a descriptive name so the termination condition reads clearly, with behaviour unchanged.

The code sorts spriteRenderers with a do/while bubble sort. Each pass sets tmpBool to true. It compares neighbours with Compare and swaps any pair that returns greater than zero, clearing the flag on a swap. The loop repeats while the flag is false. The name tmpBool hides that the flag means "this pass found the list already in order". This is the same kind of opaque local name being cleaned up elsewhere, such as ra, num and i2.

I'm renaming it to sorted. That turns the exit test into "repeat while not sorted". I'm leaving the algorithm and the O(n²) comment alone. Swapping in List.Sort would be a behaviour change, because its ordering of equal elements can differ from this stable pass, so it doesn't belong in a rename. The variable is local to this block, so nothing else needs updating. A test should confirm the renderer order after the sort is identical before and after the rename, including for ties.